The guild chat test checks that the game has joined its guild's room in an unreliable way. It waits for the room to send the game's own presence to a second client, and that presence may never come. The test therefore fails with "the game is not in its guild's room" even when the game is in the room. A second problem: the test waits for the game's "hello mate" message to reach the mate but never asserts that wait, so a lost message shows up only later as an unclear equality failure. Both checks should be reliable and should report the real cause.

Right now the test sets a ManualResetEvent from the mate client's PresenceReceived handler. The event fires only when a presence arrives whose sender matches the game's full room nick (room, chat host, account id, player name) and whose type is not "unavailable". That depends on the room pushing the game's presence to the mate after the mate joins, and on the nick string matching exactly. Either one can fail while the game is in fact in the room. Later, the wait on `arrived` ignores its result, so when the message is lost the test fails at the `mateGot` equality check instead of saying what went wrong.

A better check looks from the game's side. The game already exposes `UserJoinedChat` next to `ChatMessageRecived`. When the game's own chat client reports that the mate has joined the Guild room, the game must be in that room itself, because only room members receive those presences. I'll subscribe a handler that writes "room|user joined" into the same locked `received` list the message handler uses. Then I'll wait until that list contains "Guild|Mate joined". This assumes the joined event reports the room as Guild and the user as the nick's resource part after the account id, "Mate". I should check how the game derives those two values before relying on that exact string. The handler has to be removed in the finally block next to the message handler, so that later tests sharing the same booted game don't collect stray entries.

I'll also wrap the `arrived` wait in an assertion with a message saying the mate did not get the game's message. The test then pins down three things in order: the game is in the room, the message gets through, and the sender nick and text are correct.